When a profile update sends "{delete}" for a key the profile does not have yet, the literal text "{delete}" is saved as a new profile value. The marker should only remove existing rows. For a missing key it should do nothing, so no junk placeholder values pile up in profile data.

In the loop over incoming key/value pairs, I look up the row with FindByFKProfileProfileKey. When it is null, a new tblProfileData row is built for the profile and key, whatever the value is. The comment even says a new key is added as-is when its value is "{delete}". So a delete request for a key that is not there ends up storing the marker string as real data. The delete handling, which calls existing.Delete() when the value matches "{delete}", appears to sit on the path for rows that already exist.

The smallest fix is to skip row creation when the value is the delete marker, compared case-insensitively like the later check. That input then probably falls through to the existing-row path with existing still null, so I make the call existing?.Delete(), which does nothing there instead of throwing. I also reword the comment to match. A test should send "{delete}" in mixed case for both a missing key and an existing key, and check that the first creates no row while the second still removes its row.